LinePathBoardTile and BorderPathBoardTile each keep their own copy of the path colour and thickness, and each builds its drawing paint from them separately. This duplicated state and paint setup can drift apart between the two tile kinds. The path brush, thickness and paint construction should live in one place shared by both tiles, and drawing should look the same as it does now.

At present LinePathBoardTile stores a private readonly contentBrush and lineThickness. In its constructor it computes the thickness as Math.Max(1f, tileWidth * proportion / divisor). When drawing, it calls DrawHelpers.CreateDrawPaint with the brush colour and the rounded thickness. It draws one line per set side, then a filled centre circle of radius lineThickness / 2. BorderPathBoardTile repeats the same two fields and the same paint call, and uses a fixed divisor of 8f. I want to move this into BoardTile as private protected pathBrush and pathThickness fields, plus a CreatePathPaint helper. That helper returns exactly the paint both subclasses build today. I choose private protected so the state stays inside the assembly and doesn't become part of the public subclassing surface. The constructors keep their own thickness formulas and only assign the shared fields.

The fields lose readonly because a subclass constructor can't assign readonly base fields. That's acceptable, since nothing else should write them. The circle radius and the border inset read pathThickness directly, so the rounding behaviour for the stroke width stays as it is, and the geometry keeps using the unrounded float. A test should check that line and border tiles still draw with the same colour and stroke width. A thin tile should still clamp to 1.